In the routine that widens too-narrow runs to meet the minimum feature size, the locals `leftWidth`, `rightWidth`, `topHeight` and `bottomHeight` are named as if they held sizes. They actually hold pixel coordinates: the extreme left, right, top and bottom positions the widened runs will reach, and these may be negative or past the edge. The misleading names make the growth check and the origin-shift code hard to follow and easy to get wrong. The names should say they are bounds, with behaviour left exactly the same. This is part of a wider naming cleanup.

Right now the method starts `leftWidth` at 0 and `rightWidth` at `sil.Width - 1`. If there are horizontal invalid features, it replaces them with the minimum of each feature's `X` and the maximum of each feature's last column `X + Size - 1`, moved outward by half the shortfall `minFeatureSize - f.Size`, rounded away from zero. The vertical pair works the same way with `Y`, starting from 0 and `sil.Height - 1`. So all four values are inclusive column or row indices. None of them is a width or a height. The comment above them already says they may be negative or past the edge, which only makes sense for coordinates.

That mismatch is what makes the code hard to read. Take `rightWidth > sil.Width - 1`: as written, it compares a "width" against a last index. Or take `f.X -= leftWidth`: it looks like subtracting a size, when it really shifts each feature by the amount the origin moved. `Math.Min(0, leftWidth)` gives the origin offset, and `Math.Max(sil.Width - 1, rightWidth) + sil.Ulc.X` gives the union's right edge in absolute terms. Both read correctly only if the value is a coordinate. I'll rename them to `leftBound`, `rightBound`, `topBound` and `bottomBound`. The word "bound" fits both the growth test and the comment's wording about bounds landing outside the window.

I considered other options. Names like `minX` and `maxX` would also work, but the left/right/top/bottom pairing matches how the growth check and the union calculation think about the window's edges, so I'll keep that pairing. I also thought about pulling the repeated rounding expression into a helper, but that would change structure rather than just names. This change should be a pure rename with identical arithmetic, so nothing there moves.

Edge cases stay exactly as they are. With no horizontal invalid features, the bounds keep their defaults of 0 and `sil.Width - 1`, so they never cause growth on their own. The shift loops still run only when `leftBound < 0` or `topBound < 0`. They still apply the shift to both the horizontal and vertical feature lists, because both were recorded against the old origin. A bound past the right or bottom edge grows the matrix without moving the origin. The comment example "leftWidth -2 moves Ulc.X back by 2" needs updating to the new name so it doesn't point at something that no longer exists. I'll also check the rest of the method, beyond the region I'm editing, for any remaining use of the old names. The compiler will flag a stray one, but it won't catch one inside a comment.

The same cleanup applies in the other files. In the score-array builder, the `*SrcClamped` locals become output row and column limits, and the comment apologising for the confusing names can go. In the processing loop, `j` and `ct` become a group number and a group count, and the combined scale factor becomes `imagePixelsPerFoamPoint`. In the trimming code, `matches` becomes `emptied`. In the circle helper, `passingOffset` becomes `radiusSquared`. None of these should change any value that gets computed.

A test for this method should fix the results to known outputs. One case should be a short run near the left edge: minimum 5 and size 2 gives a pad of 2 per side, so a run starting at X 1 gets a left bound of -1. That should move `Ulc.X` back by 1, widen the matrix, and shift the feature's `X` up by 1. A second case should be a run near the bottom edge, which grows the height but leaves `Ulc.Y` unchanged. A third should have runs fully inside the window, which must leave the matrix and origin untouched.